The message-list test opens its request through a test-only helper that builds a concrete SessionManager itself. The request setup should instead come from the example runtime, the same way the runtime runs a screen. Then the tests exercise the path users actually run.

Right now the test that checks one entry is added to the session's message list calls Screens.OpenRequest. That helper fakes an HttpContext with in-process session state, stores a new SessionManager under "SessionManager", and hands the concrete object back. The example runtime, example.Runtime, now has its own OpenRequest that returns an ISessionManager. Main uses it before driving a screen's hooks. Screens is becoming the place for hook arguments and for running the example's Main, so its OpenRequest goes away. Keeping two request builders would let the test pass against a setup the runtime never uses.

I switch the test to call example.Runtime.OpenRequest and hold the result as ISessionManager. It still casts GetMessageObject() to Message. The System.Reflection import is no longer needed here. The assertions stay the same: exactly one message, with code ILBO0001, text "it failed", source "screen : Hook()", an empty field and severity "5". HttpContext.Current is process-wide, so test parallelization has to be off for this to hold.